Every browser test sets up its main window the same long way. It creates a test server in a using block, runs on the UI thread, starts the main form on the server's address, runs the checks inside try/finally, and closes the form at the end. One test class even keeps its own private copy of this setup. This nesting hides what each test checks, and each new test has to repeat the cleanup correctly. I want one shared, reliable way to get a running main window on a test server. Test bodies should hold only their assertions, and cleanup should still happen when an assertion fails.

In the upload tests each test builds a `TestServer` in a `using` block. Inside it calls `Ui.Run`, gets `main` from `App.StartOn(server.Url)`, runs its assertions in a `try`, and calls `App.Close(main)` in the `finally`. The four upload tests repeat this almost word for word. The window tests and the child-window info tests use the same scaffolding. The only difference there is that some start on a path under the server, such as `server.Url + "index.html"` or `server.Url + "dialogs/"`. The file-system test class already moved this into a private `WithMain(TestServer, Action<FormMain>)`, but it still wraps each call in its own `using` for the server. So the same idea exists in two forms, and neither covers the whole setup.

I am putting one helper on `App`, the class the tests already use for `StartOn`, `Execute` and `Close`. It takes the server and a callback that receives both `main` and `server`. Some tests need `server` afterwards: `Posted(server, ...)`, `server.Url` in URL comparisons, and the window-info settings check. So the callback has to hand the server back rather than only the form. An optional trailing argument gives the relative start path, so the window tests can pass "index.html" or "dialogs/" and the others leave it out. Another option is to move the local `WithMain` from the file-system tests into a shared base class. But then callers would still have to manage the server themselves, and `App` is already the shared surface, so I keep it there.

The helper has to own the whole lifetime. Because the tests no longer write a `using`, it must dispose the server itself after the UI run ends. It must also keep the `try/finally` around the callback so `App.Close(main)` always runs, including when an `Assert` throws. The order should stay as it is now: close the form inside the UI run, then dispose the server. That way the window is not still talking to a server that has gone away.

A few bodies need care. `AMissingFileIsNotFound` uses `Assert.Throws<TargetInvocationException>` inside the callback. That exception is caught there, so it never reaches the helper, which is fine. `AServerErrorIsShownAndAnsweredFalse` registers `Ui.WhenMessageBox` inside the body. It has to stay on the UI thread after the form exists, which holds because the callback runs inside `Ui.Run`. The async upload test calls `LogSink.Start()` and `Ui.WaitUntil(() => main.WebClient == null)` within the body. Both keep working as long as the callback runs synchronously on the UI thread, as it does today.

Besides the upload tests, the file-system test class drops its private `WithMain` and calls the shared one. The window tests move their relative start paths into the new trailing argument. The child-window info tests, and probably other test files built the same way, follow the same pattern. Each body should move over unchanged apart from indentation. For the window tests, the expected URL still uses `server.Url` plus the same path, so the helper must build the start address by appending the path to `server.Url` exactly as the old calls did.

The existing tests are the check here. Their assertions stay the same, so if they pass as before, the helper reproduces the old setup. One thing worth pinning down is that a failing assertion still closes the main form and releases the server, so a failure cannot leave a window or port behind for the next test. The child-window tests already check `child.IsDisposed` and `GetWindowById` after close, and those should behave the same under the helper.